Importing synced packaging deposits creates duplicates when a deposit refers to a sale numero that does not exist locally. The stored deposit is left unlinked, so its rebuilt dedup key has no sale numero. The incoming payload's key still carries it, so the two never match and each re-sync adds the row again. Re-importing the same deposit must be idempotent.

Right now, in the import loop of CloudModuleSyncPayload, the dedup key comes from BuildPackagingDepositKey with payload.SaleNumero passed as given. Only after the existingKeys check do I look the numero up in salesByNum to get saleId. If the lookup fails, the deposit is saved with no sale link. Though the comment I'm about to extend does not say so, the key for stored rows is rebuilt without a numero in that case. So an unlinked deposit's stored key and its incoming key always differ, and every sync inserts it again.

The fix is to resolve saleId first and pass the numero into the key only when saleId is non-null. That way the incoming key is built from the same information the stored row keeps. I could instead make the stored-key rebuild remember the raw numero. But the row has no place to hold an unresolved numero, so matching the incoming side to it is the only consistent option.

Edge cases: a blank or whitespace numero gives no link, which is unchanged. The resolved numero still goes into the key untrimmed, while the lookup uses the trimmed value. I should check that the stored-key side formats it the same way.

A test should import a deposit with an unknown numero twice and assert that exactly one row exists. A second test should do the same with a known numero and assert one linked row.